The join-game server browser no longer builds. The shared UI library and the networking code now use different names for button styles and for the stages a host's ping goes through. This screen still refers to the old names for its sortable column headers, its Refresh All, Connect and Quick Refresh buttons, and its per-row ping checks. It needs to build again and behave exactly as before. Headers should stay plain clickable text, the buttons should stay regular buttons, and each game row should keep its current text, "(*)" marker and selectability for every ping state.

This screen builds its table from five column headers. Each is a TriggerObject built with the plain-text button style and wired to a sort handler such as LatencySort or GameNameSort. Three bottom buttons, Refresh All, Connect and Quick Refresh, use the regular button style. Later, when rows are built, each game's PingStatus decides what the row shows. On LAN, or once the host has answered or has mixed data, the row gets full details and is selectable, and mixed-data hosts get " (*)" appended to latency. A requested contact, an in-progress NAT punchthrough and a failed host each get a status message in the map column and a row that cannot be selected.

All of this depends on enum names that no longer exist. ButtonTypes has moved to names like Normal, which the new TutorialScreen and another screen already use. A MainMenu style is also visible in the new main menu. The ping status enum now describes its stages differently. The fix here is a mapping and not a redesign. kText becomes None, meaning no button art, just the label. kRegular becomes Normal. kHostResponded becomes PingResolved. kHostMixedData becomes Improving, meaning the ping is still being refined from partial data. kHostPunchRequested becomes RemotePingRequestSent, kHostPunching becomes PunchThroughPingRequestSent, and kHostFailed becomes Failed.

I could keep the old names as aliases in the enums so this file needs no edits. I'd rather not. The rest of the project is moving to the new vocabulary, and two names for one value make later comparisons easy to get wrong. The sort handlers, the row layout, the grayed-out state of Connect and Quick Refresh, and the UI text keys all stay as they are.

The risky part is meaning, not spelling. I need to confirm in the networking code that Improving really covers the case the old mixed-data state covered. Otherwise the "(*)" marker and the selectable-row condition would quietly change for master-server games. Likewise RemotePingRequestSent has to be the stage before punchthrough, so "AttemptContactHost" still shows before "AttemptNATPunchthrough". If the new enum has extra stages, rows in those stages would match none of the branches here. What such a row currently shows still needs a look, but that gap existed before this change too. For the headers, I should check that None still draws the label and still fires triggerFired. If it suppresses input, sorting would break with no build error.

Anything else in the project that compares against the old ping names or button styles has to move in the same way. The build will find the references. Still, I should check each one whose meaning might have shifted, not just rename it blindly. The other screen that used NoCenter, for example, maps to Normal, which is a visual decision made there and not here.

A test should pin down, for each ping status, what the row shows, whether it is selectable, and whether " (*)" appears. The marker should appear only for Improving, and rows should be selectable only for Improving, PingResolved or the LAN case. It should also check that clicking each header still calls its sort handler. Finally, it should check that Connect and Quick Refresh start grayed out.